The installer's wizard code compares and assigns its exit status as bare numbers: 0 for success, 1610 for a user cancel, 1620 for failure and 1640 for missing prerequisites. Some pages already use the named status values on StatusCode while others repeat the raw integers, sometimes in the same switch. That makes the outcome handling hard to read and easy to get wrong when a code is mistyped. Every place that sets or checks the status should use the named values, with every numeric result and every page transition staying exactly as it is today.

In the product removal page, the completion handler switches on the worker result with literal labels 0, 1610 and 1620 and a default. Each labelled branch writes the same literal into StatusCode.Instance.Code before moving to Finish or pressing on. The remove confirmation path writes 1610 when the user declines. The exception path writes 1620 and switches the mode to Upgrade. The worker starts its result at 0, and RunWorkerCompleted maps a cancel to 1610 and an error to 1620. The finalize page already assigns StatusCode.Success, StatusCode.Canceled and StatusCode.Failed but still matches the literals in its case labels, so the codebase mixes both forms.

The root problem is repetition of meaningful numbers with no single definition. A reader has to remember that 1620 means failure, and a typo such as 1602 would compile and quietly fall into the default branch. I want every site to refer to the StatusCode members instead. I'm not introducing an enum, because Code is an Int32 stored on the shared status instance and compared across several files, the Finish page among them. Changing its type would ripple much further than this cleanup warrants. The OS and prerequisite checks also return 1640. No named value for that seems to exist yet, so it needs one alongside the others.

These names appear in switch case labels, so they must be compile-time constants. I probably need to confirm that Success, Canceled and Failed are declared const on StatusCode and not as static readonly fields. If they are not, the case labels won't compile, and the declarations have to change first.

The numbers must not shift anywhere. The upgrade branch in the success case stores the failure code and jumps to Finish, and I keep that value as Failed exactly as before. The comments that cite 1620 and 1640 stay correct as long as each constant equals the number it replaces. The operating system check still stops only on Failed, and a 1640 result still lets the IIS, Acrobat and SharePoint checks run. The Finish page's unattended path and its success icon still test for the Success value. This work also touches the prerequisite and short-name checks, the configuration step, the EULA error path, the cancel handler and the finalize page. I should search the project for any remaining 1610, 1620 and 1640 literals that tie into the status code.

A test should pin the four constants to 0, 1610, 1620 and 1640 so a later edit can't renumber them. It should also drive the removal completion handler with each result, plus an unknown value, and check the stored Code and the page it selects. The cancelled and errored completion events in both the remove and finalize workers should map to the same codes as now.